The rule set editor has a few problems. When it is opened with the parameterless constructor, its internal rule set lists are never created, so later code that uses them can fail. Editing the name, description or chaining behavior, or opening the base query dialog, while no rule set is selected in the list throws a null reference error. Also, changing a rule set's base query through the query dialog is not recorded as a change, so that edit can be missed when changes are collected. All of these should work without errors, and query edits should be tracked.

In the parameterless constructor I see only InitializeComponent and InitChainingComboBox. Nothing there sets m_ruleSets or m_changedRuleSets, so both stay null. The other constructor takes an IList<ECRuleSet> and probably fills them, and code such as AddRuleSetToChangedList probably relies on them existing. I'll create both as empty List<ECRuleSet> in the parameterless constructor, after the existing init calls, so either entry point leaves the editor ready to use.

The handlers for the name, description and chaining combo box all cast m_ruleSetListBox.SelectedItem to ECRuleSet and then dereference it right away. When nothing is selected, for example with an empty list or during a selection change while m_changingRuleSet is false, the cast gives null and the handler throws. The base query handler does the same before it builds the QueryForm from ruleSet.BaseQuery. I'll add an early return when the cast gives null. I prefer this to disabling the controls when nothing is selected, because it is local and it covers every path that leads to these handlers.

The base query handler also has a real functional gap. It assigns queryForm.Query to ruleSet.BaseQuery only when the dialog returns OK, but unlike the other edit handlers it never calls AddRuleSetToChangedList. So a query-only edit never reaches the changed list. I'll add that call inside the OK branch, which keeps a cancelled dialog as a no-op.

Tests should cover four things. A parameterless-constructed editor must not throw on its first edit. Each handler must do nothing when no item is selected. Accepting the query dialog must put the rule set in the changed list, and cancelling it must not.